Several view models are cluttered with casts that do nothing. Examples are casting produitclt.GetProduitInfo's result to IEnumerable<object> before building the Listedets collection, wrapping literal zeros as (decimal)0 or (int)0, and re-casting Convert.ToDateTime, Convert.ToInt32 and Convert.ToInt64 results to the type they already return. The noise makes the reflection helpers and list loading harder to read and review. The code should read cleanly without those casts, while behaviour stays exactly as it is: same values, same fallbacks, same exception handling.

In this view model, the Listedets loader casts the result of produitclt.GetProduitInfo to IEnumerable<object> before handing it to the ObservableCollection<object> constructor. The reflection helpers return (decimal)0, (int)0 and casted Convert results. Each cast matches a type the expression already has or converts to implicitly. Convert.ToDateTime returns DateTime and Convert.ToInt32 returns int. Convert.ToInt64 returns long, and the literal 0 converts implicitly to decimal or int in a return. Dropping the casts leaves the compiled behaviour the same, including the null-value path, where Convert.ToDateTime still yields DateTime.MinValue.

The one cast that needs checking is the IEnumerable<object> one. It works only because GetProduitInfo probably returns an IQueryable of a reference type, and covariance then lets it bind to the IEnumerable<object> constructor. If it returned something non-covariant, removing the cast would fail to compile rather than change behaviour, so the build settles it. I keep the try/catch blocks and the Myclient null behaviour as they are. The catch still leaves the previous list in place when the filter throws.

The same cleanup runs across sibling view models: grid VisibleItems casts, GridColumn casts inside the column loop, (long?) casts in join keys, explicit Expression casts on lambdas, and (object) reference comparisons in setters. Those last ones need a look, because == on the entity types could be overloaded. No new tests are strictly needed. A quick check that the zero and MinValue fallbacks and Listedets loading still behave the same, plus a clean build, pins it down.